Three keyword and file-type bugs in the document core need fixing. Removing keywords from a document's keyword set after an archival update does not go through the set's writable context, so the removal is not properly permitted. When loading keywords by type fails partway and falls back to walking every archive keyword, values read before the failure are kept and can end up duplicated. Finally, when every page's display type is skipped, the chosen file type ends up as the last page's type instead of 0.

In the archival update path, after setting each archival keyword, I loop over `removed` and call `kws.Remove(k)` directly. Elsewhere the keyword set is changed inside `kws.WritableContext()`, so this bare removal probably either fails or skips whatever bookkeeping that context does. Wrapping only the removal loop in a `using` on that context is the smallest fix. `mzExecuteArchival` stays outside it because it does not touch `kws`.

In `loadKeywordsForTypes`, the doc comment says partial results are kept when a by-name request fails. The fallback then walks every keyword the archive returns and adds matches to the same `keywords` list, so anything read before the failure probably gets added a second time. I could deduplicate, but it is simpler and more predictable to start the fallback with a fresh `KeywordList` and make it the only source. I'll update the comment to say earlier results are discarded. A test should make the by-name path fail after some keywords have loaded and check that each value appears once.

In the page loop, `fileTypeId` is assigned before the display-type check. If every page is Fax, Graphics or Lead, or none is found in `rtips`, the loop ends holding the last page's id. Downstream code probably treats 0 as "no usable type". I'll read each page's id into a local and assign `fileTypeId` only on the page that matches before breaking. Tests should cover an all-skipped page set (expect 0) and a mixed set (expect the first qualifying page).